Editing a value in this control has three problems. Clearing a value that is already empty throws a null reference error when there are no display strings. A value inside the hard min/max range never gets the soft-limit check, so soft-limit warnings only fire for values that were accepted after a hard violation. Opening the input form when the current value is null also crashes. The edit path should handle null values without errors, and every accepted value should get the soft-limit check.

The guard at the start of the edit path lets an edit proceed when display strings exist, when exactly one of old and new value is null, or when the values differ. The comment says the Equals call is never reached when both are null, but that is wrong. When both are null, the second test is false, so evaluation moves on to the third test and calls newValue.Equals on null. I'll add a null check on newValue before that call. That way, two nulls count as "no change" and are skipped, and the other cases behave as before. Reordering the tests would not be enough, because the both-null case still reaches Equals unless it is guarded.

The hard-limit check returns None when the value lies inside [min, max]. The caller only moves on to the soft-limit branch when the result is Accepted. So the ordinary in-range value, which is the most common case, never gets the soft-limit check. That defeats the purpose of soft limits. I'll route None into the same branch as Accepted and correct the comment on the None return so it says the soft check still runs. The rejection branch that returns true stays as it is. Whatever else that branch depends on, such as the old value being present and not already in soft violation, still needs a look to make sure None values fit those conditions.

In the input-form path, currentValue.ToString() throws when currentValue is null. Using an empty string instead lets TryParse fail and leave convert at 0, which matches what the nearby comment already says about non-numeric values.

Tests should cover three things. A null-to-null edit with no display strings is skipped without an exception. An in-range value that crosses a soft limit triggers the soft-limit handling. Opening the form with a null value shows 0.